Creating the catalogue update event-args objects (abort, update-file download completed, index-file download completed) always requires passing an `optional` argument, even when callers have nothing to attach. Callers should be able to omit that argument, so raising these events takes less noise.

Each of the three event-args constructors takes a trailing `optional` object that is simply stored for handlers. These are `AbortEventArgs(reason, message, optional)`, `DownloadUpdateFileCompletedEventArgs(...)` and `DownloadUpdateIndexFileCompletedEventArgs(...)`. Callers that have no extra state still have to write `null` explicitly. The simplest fix is to give `optional` a default of null on each constructor. I could add separate overloads without the parameter, but that duplicates constructor bodies for no gain. A default keeps one code path and stays source-compatible with existing calls. `AbortEventArgs` already has a parameterless constructor, and a default on the last parameter does not clash with it.

Defaults are baked in at the call site, so any other assembly that calls these needs a rebuild to benefit. The call sites in other files probably get their explicit nulls dropped. A test should build each type without the last argument and check that the stored optional value is null while the other fields are set.